Entity classes now expose one standard way to name their entity, and the old accessors (ClassName, GetClassName(), LocalName, aqn… constants) are being retired. Client code that creates entity instances still uses the old names. Every call site needs moving to the unified accessor so the client keeps building and creating the right entities.

In the legal-address handler here, when the cloned AUTOPSY_PROTOCOL has no AddressLegal, the code builds a PATIENT_ADDRESS through BaseObject.GetInstance, passing PATIENT_ADDRESS.ClassName. The same entity-naming migration touches other client code. There, GetClassName(), LocalName and the aqn… constants in GetInstance, Query, BaseObjectOperand and StandardListFormParameters.Entity calls all become _Entity. This site has to match. If it stays on the old name, it probably breaks once ClassName goes away.

The fix is a one-token swap to PATIENT_ADDRESS._Entity. I leave the cast, the null check, and the OpenFormProcess.Run call with the sipAddressLegal path alone. I do not add a wrapper helper, because the other files use _Entity directly. Other call sites still need a search for the old accessors. A test should check that editing the legal address on a protocol with no address yields a PATIENT_ADDRESS instance and opens its form.